Several room builders each carry their own small helper for making a row of dial objects, where each dial holds a Text and a Button on one object and starts with some label ("0" or "A"). Another room writes the same thing out as a hand-rolled loop. These copies differ only in the starting text. We want one shared way to build dials so every room gets the same structure and new rooms don't copy it again.

In this room builder a local Dials function builds n objects named name plus index under a parent, each with Text and Button, and sets the text to "0". It is used for kakudai2btn (7 dials) and kakudai9btn (2). Another room has an identical local helper that hardcodes "A". A third one takes the text as a parameter, and a fourth builds ShelfButton with an explicit for loop. The only real difference between them is the starting label, so I'm making the label a parameter and moving the helper into Layout, which these files already pull in through using static Layout.

With that in place, I delete the local Dials here and pass "0" explicitly at both call sites. The local Row helper stays because it's used for other things. The names, parents, counts and component types have to stay exactly as before, because the game code finds the Text and Button on the same object. The other rooms switch to the shared helper too: "A" for the box and door, "0" for the shelf. A file that stops using Linq can drop its using. Any test should check that the generated objects still have the same names, both components, and the right starting text.